The nested device class used for the Denver Instrument balance carries a "01" numeric suffix that tells a reader nothing and looks like a leftover version marker. It is shared by the Denver Instrument entry and both Sartorius (OEM and Entris) entries. It should have a clean, descriptive name so the device list reads clearly, with no change to how any balance behaves.

The private nested class DenverInstrument01 derives from Device and builds its ComParameters in the constructor: 1200 baud, 7 data bits, one stop bit, odd parity, a value of 10, and RequestToSend handshake. Three public static readonly fields construct it: DENVER_INSTRUMENT, SARTORIUS and SARTORIUS_ENTRIS, each with its own name string and display string. The "01" suffix makes it unclear whether there was meant to be a second variant. Nothing in the file distinguishes it that way, so the suffix only adds noise. A neutral protocol name would also fit the Sartorius reuse, but DenverInstrument matches the pattern of the sibling classes (AdamHcb, KernDe, RadWag, SartoriusSbi) and is the least surprising choice.

This is a pure rename. I change the class declaration, its constructor, and the three construction sites. The name and display strings passed in stay exactly as they are, so anything keyed on "DENVER_INSTRUMENT" or "SARTORIUS" is unaffected. The class is private, so no other file should refer to it, and a build will confirm that. A test only needs to check that those three devices still report their original names, display strings and serial settings.